The Prismatic Barrier visuals contain two hardcoded tuning numbers: the 1.15 padding on the shield scale and the 1.26 offset of the wand end pieces. Tweaking how the barrier looks means hunting for them in effect-building code. They should be adjustable from the mod's central tuning values.

Right now the shield scale is computed as the body height times 1.15, divided by the 1.53 reference height, and clamped to 0.6–8. Separately, each spinning wand end is placed at side times 1.26 along the local x axis under the spinner. Both are pure visual tuning knobs that sit as literals inside the effect code. Meanwhile the project already gathers its gameplay numbers in LuxStaticValues, so these two are hard to find and adjust. I'll move them there as prismaticBarrierShieldHeightFactor and prismaticBarrierWandEndOffset and reference them here.

I'm leaving the 1.53 reference height and the 0.6/8 clamp bounds inline. They describe the normalization, not the look. The comment's example (1.53 tall gives 1.15) stays correct only while the new factor keeps the value 1.15. Both new fields need to exist in LuxStaticValues with the current values so nothing changes visually. They should probably be public static and not const if the goal is runtime or config tweaking. Either way, a check should confirm that a 1.53 collider still yields 1.15 and that the wand ends still sit at ±1.26.